The crafting station tests skip the player's path. They open a station by firing the open signal straight from the container, and they close windows by firing the back signal. So a broken tap on the world or a broken close button would still pass. The tests should open a station the way a player does, by tapping where the camera shows it, and close windows with the visible close button. The helpers that place, open and close stations should also be reachable from other test classes, so those tests can reuse the same player-level steps.

Right now `Open(c, station)` resolves `OpenStation` from the DI container and fires it with the station. Several places close a window by resolving `OnBack` and firing it, then running the host for 0.3 seconds: the end of `ToBackpack`, twice in the axe test, and probably more. Both are signal-level shortcuts. The comment on `Open` even says "As a tap on the station does (UIGameWorldRaycast)", but the raycast itself is never touched. If `UIGameWorldRaycast` stopped finding stations, or a close button lost its handler, these tests would not notice.

For opening, I want to project the station into screen space with `Camera.main.WorldToScreenPoint`. I'll aim half a unit above the station's transform so the ray hits the model and not the raft under it. Then I find the `UIGameWorldRaycast` in the scene and call its `OnPointerClick` with a `PointerEventData` whose position and pressPosition are that point. `PointerEventData` takes an EventSystem, and I pass null. Whether that holds up depends on what `OnPointerClick` reads from the event, so I still need to check it uses only the position. With the tap in place, `Open` no longer needs the container and becomes `Open(UIStationComponent station)`, which means every call site drops `c`.

For closing, a single `Close()` finds whichever window is open, either a `UIBackpackView` or a `UICraftingView`, and clicks its `_close` field through the existing `Click` helper. The null-coalescing fallback needs a cast to `Component` so both types share one expression. One thing to watch is that Unity's overloaded null check does not apply to `??`. That is acceptable here because `FindObjectOfType` returns a true null when nothing is found. If neither window is open, `Click` gets null and the test fails loudly, which is what I want. An alternative would be to keep firing `OnBack` but wrap it in a nicer name. That would still skip the button, so it misses the point.

`CraftAndPlace`, `Open` and `Close` become `internal static` so other test fixtures in the assembly can drive stations the same way. `HookABarrel` from the inventory tests is already used like that. I'm not adding any new test cases. The existing bonfire, workbench and smokehouse tests already assert that the right panel is `activeInHierarchy` after `Open`. That check now covers the raycast path too.

There are a few edge cases. The camera has to actually see the placed station. If placement puts it off-screen or behind UI, the tap misses and the panel assertion fails. A real user would hit the same thing, so that is acceptable, but it may make the tests sensitive to camera framing. The 0.5 vertical offset is a guess at a point on the model that can be hit. Also, `Close` picks the backpack view first, so if both views were ever open at once, it closes the backpack.

Nothing outside this test file needs to change, as far as I can tell. The axe test's assertions on the active icon and belt contents stay as they are. Only the way the windows close changes underneath them.